Logging calls across the scanner form and several other screens pass a bare `2` as the level argument to `Logger.WriteLine`. The reader cannot tell which severity that means without opening the logger. If the logger's level values ever change, these messages could silently end up at the wrong level or be dropped. I want every one of these calls to name its level through the logger's own level constants, so the intent is readable. What gets logged, and at which level, should stay exactly as it is today. The logger's message parameter could also do with a clearer name.

Today the scanner form logs nearly everything with `Logger.WriteLine(text, 2)`. This covers size mode and rotate menu clicks, the forced showUI decision, the start and result of `DTWAIN_AcquireBufferedEx`, the HP capability hacks, rotation, brightness, contrast, deskew and border-detect failures, paper size and custom area, the TWAIN callback and the received image, the DTWAIN error text, and the START/END markers of the settings-form scan. Other files do the same: the image processing and storage path, the liveconnect URL update, the crop rectangle, profile add and move, barcode editing, profile switching, and the font lookup. `WriteLine` maps its `level` argument through a switch on the named constants `DEBUG`, `INFO`, `ERROR`, `WARN` and `FATAL`, and its default is already `INFO`.

The problem is that `2` is a magic number at the call sites. The switch only handles the named constants. If their values shift, a literal that no longer matches any case would reach none of the logger calls. A literal that matches a different constant would log at the wrong severity, and nothing at the call site would show it. Before touching anything I need to confirm that `Logger.INFO` is in fact 2. The job is meant to change no behaviour, and that only holds if the constant and the literal agree. I'm fairly sure they do, since these messages are plainly informational, but I'll check the declaration rather than assume.

I see two options. One is to drop the second argument, because the default is `INFO`. The other is to pass `Logger.INFO` explicitly. I'll pass it explicitly. It keeps each call self-describing, it matches how the rest of the code reads, and it doesn't tie the calls to whatever the default happens to be. Some of these lines report failures, such as "Acquisition Failed" and the various "failed!" messages. Whether those should be raised to `WARN` or `ERROR` is a real question, but it changes what shows up in the logs. I'd rather make that call on purpose, separately, than fold it into a mechanical replacement. So every `2` becomes `Logger.INFO` and nothing else about those calls moves: message text, string formatting and surrounding logic stay as they are.

In the logger itself I'll rename the parameter `s1` to `message`, which says what it holds. The rename does have a risk. Any caller using a named argument `s1:` would stop compiling. I need to search the project for that before renaming. Positional callers like all the ones here are unaffected.

The replacement has to be complete across the project, not just in this form. The other forms and helpers use the same literal, and a few leftovers would defeat the point. After the sweep I'll search for `WriteLine(` calls whose last argument is still a numeric literal, for any other level values too, and handle each one. Any other level number I find needs its matching constant checked before I convert it.

For testing, a small check on the logger is worth having. Calling `WriteLine` with `Logger.INFO` should reach log4net's Info call. Calling it with no level should do the same. A test that asserts `Logger.INFO == 2` would catch a future renumbering before it silently changes existing logs. Beyond that, a normal scan and a settings-form test scan should produce the same log lines at the same level as before.